When a table file has a column the loader doesn't recognise, loading and saving it again silently blanks that column in every row. This breaks round-trips: editing a table in the tools loses data the game code doesn't know about. Saving should write each such cell back exactly as it was read.

Today the loader's column switch has no branch for a column classified as "NODEFINE", so the cell's text is dropped while the row is parsed. In the save routine there is also no "NODEFINE" branch, so the default case appends nothing. The sibling table classes do the same with an explicit sb.Append(""). Any column outside the known keys therefore comes back empty after a save. The cause is simply that the value is never kept anywhere. The typed row struct has no field for it, and adding fields per table defeats the point of an unknown column.

I'll keep a per-row dictionary, cellList, keyed by the row item and holding the whole split string[] for that row. The existing spaceList already keys per-row save state by item, so this follows that pattern. On save, the NODEFINE branch writes cells[j] for the current column index. That assumes j lines up with the index used when splitting the row, which I should confirm. Storing the full array is simpler than mapping individual column indices, and storing it again for a second NODEFINE column just overwrites the same array.

Edge cases: rows created at runtime have no entry and rows shorter than the header fail the j < cells.Length check, so both still write an empty cell as before. cellList must be cleared with spaceList on reload so stale rows don't leak. Every other table loader needs the same change. A test should load a table with an extra unknown column, save it, and check that the text is unchanged.